Clicking a navigation button for a section that is already open, such as Class, Timetable, Subjects or Marks under ClassMain (or ClassMain itself from the main window), leaves the existing form open and adds another copy. Repeated clicks pile up duplicate screens in the panel. Each click should leave exactly one fresh instance of the chosen screen, with only the host and Main still open.

Each button handler in ClassMain loops over a snapshot of Application.OpenForms and closes every form whose Name is not on a keep-list, then adds the new section to pnlMain. The keep-list holds "ClassMain", "Main" and the name of the section being opened, for example "Class" or "Timetable". So if that section is already showing, it survives the sweep, a second instance is created next to it, and the panel ends up with stacked copies. The same pattern appears in the other hosts (StudentsMain, RecordsMain, SettingsMain, FeeMain) and in the top-level shell, which spares the host it is about to reopen.

One option is to look up the surviving instance and bring it to the front instead of creating a new one. But the handlers always construct a new form after the sweep, so I would be rewriting every handler. It is simpler to drop the target's own name from each keep-list, so the old copy is closed before the new one is added. The shell keeps only "Main". Any unsaved state on the reopened screen is probably lost, which fits a fresh reopen. Matching is still by Name, so the remaining strings must match the designer names. A test should click the same button twice and check that Application.OpenForms holds exactly one instance of that form.